When a card proposal is queried, its purchase limit comes back wrong whenever the stored value has cents. For example, 1008.30 is not returned as the real amount. The purchase limit should come back exactly as stored, the same way the total and withdrawal limits already do.

The mapping that fills the card proposal rules from the data row reads PCVLRRMC, PCVLRLIMTOT and PCVLRLIMSAQUE with Convert.ToDouble. PCVLRLIMCOMPRA, however, goes through Convert.ToInt32, so the fractional part of the purchase limit never reaches ValorLimiteCompra. Convert.ToInt32 rounds rather than truncates, so 1008.30 becomes 1008. The fix is to read that column with Convert.ToDouble like its siblings. The property probably already holds a double, since it accepted an int before. I won't touch the neighbouring integer reads such as PCCODEMPR and PCCODORGAO, because those are codes, not amounts.

The existing test feeds PCVLRLIMCOMPRA=1620, a whole number, which hides the rounding. It should instead use a value with cents, such as 1008.30, and assert ValorLimiteCompra next to ValorLimiteTotal on the result of ConsultarPropostaCartao. That pins down that the cents survive.